In the maze editor, setting a tile's visual prop to None removes its prop. But choosing the same prop again, at the same position and rotation, does not bring it back: the tile stays empty. Re-selecting the earlier prop should recreate it, just as any other change does.

When the prop settings change, the edit-mode block destroys every child tagged "props". If VisualProp is None, it returns early. Only after instantiating a new prop does it store _selectedProp, _selectedPosition and _selectedRotation. So when the prop goes to None, those cached values still hold the old prop. The change check probably compares VisualProp and its position and rotation against these cached fields. Switching back to the previous prop then looks like no change, and nothing is instantiated.

The fix is to record all three cached values right after the old props are destroyed and before the None early return. The cache then always matches what the tile shows, including "nothing". I prefer this to duplicating the assignments inside the None branch, because one place is simpler. The test should take the Home tile and remove its prop to get an empty result. It should then set VisualProp back to the saved original value and run EditModeUpdate. It should then find exactly one prop, named after the matching VisualPropsObjects entry with "(Clone)".